The meteor object pool in CacheScript stops handing out objects once its last-returned index reaches the end of the list. Earlier slots that have since become inactive are never checked again. Small and medium meteors should reuse any free slot so spawning keeps working.

Right now getMinObj scans from m_listMinLastPos up to m_listMinSize and never goes back to the start. getMidObj does the same with m_listMidLastPos. Once the last position sits near the end, slots before it are never looked at, even after those meteors deactivate. With a size of 3 and index 2 still active, the min pool returns null although slots 0 and 1 are free. I'll make each lookup run exactly size steps, starting one past the last position and wrapping with modulo, so every slot is checked once. Starting after the last slot also spreads reuse around the pool instead of always grabbing the same one.

If the pool size is zero the loop never runs, so the modulo is never evaluated. The existing active and null checks stay as they are. A max pool, if one exists, probably needs the same fix and still needs a look. A test should fill a pool, free an earlier slot while the last-used one stays active, and expect that freed slot back rather than null.